When a connected player leaves the lobby, the teams they joined stay assigned to them, along with any faction they picked. Those teams should be released and go back to their default faction, so the host can reuse the slots and the lobby stays consistent.

Today the lobby keeps a mapping from team to client. It does not appear to clean that mapping up when a client disconnects. In a duel map, a friend who joins team 1 and picks a faction keeps holding that team after leaving. The lobby facade's GetClientForTeam then still reports the departed client id, and the team's FactionIndex stays at whatever they chose. The fix probably belongs in the host-side disconnect handling. It should unassign every team owned by that client and reset their team state. Doing this only when someone else claims the slot would be the wrong place, because the stale owner would still show in the lobby until then.

The edge cases are a client holding more than one team, and the host's own teams, which should not change. I want a test that opens a two-team map and connects client 1 as "Friend". It joins team 1 and chooses faction 3 through the IconDropdown, then checks that client 1 owns team 1. After Disconnect(1) and a couple of frames, team 1 should report -1 as its owner and faction index 0. The frames give the disconnect time to propagate, since it may not be applied at once.